A level never ends, whether won or lost, when the camera has no BlurEffect. If the target escapes or the points goal is reached on such a camera, the end screen never appears. Ending the game should not depend on an optional visual effect.

In game_status, both player_lost and celebrate send "game_finished" to the player only inside the `blur != null` block. A comment there even says so. Any camera without a BlurEffect, for example a plain FPS camera, leaves the player waiting forever. The blur is cosmetic, so I move the player lookup and the SendMessage out of that block. Only `blur.enabled = true` stays guarded. I keep the lazy FindGameObjectWithTag("Player") lookup as it is. In celebrate, player is probably set earlier, and that still needs a look.

The tests swap FPSCamera for a bare Camera on a new GameObject, which has no blur. One test loads level "1", sets game_points to 3 and runs 130 frames, then expects level_success_tex to show. The other, after restart, runs 700 frames and expects Game.Lost(). Both checks would fail with the old gating.